Each scene test class keeps its own private copies of the same small helpers. These cover making a tagged child object, counting objects by name, and dropping a damaging shot. The copies have begun to drift apart, in their signatures and in how they count. The helpers should live in one place shared by every scene test, so the tests stay consistent and new tests don't copy them again.

CarAndGunsTests declares its own static Child(parent, name, tag = "Untagged") and Count(name). Child parents a new tagged object at the local origin. Count finds every active Transform with a given name. AircraftTests, TurretHideTests, EnemyUnits2Tests, ForwardMoveTests and BossTests carry near-identical copies, and several also carry Hit or Shot. The copies already differ. TurretHidedTests takes a local position, ForwardMoveTests has no default tag, and BossTests counts with LINQ Count. Because the common base class Scene already provides Run, it is the natural home for protected static versions: Count, Child with both a zero-offset and a positioned overload, Shot with an optional tag, and Hit. A shared utility class would also work, but it would mean qualifying every call.

Once the base class has these helpers, the private copy in CarAndGunsTests has to go. A same-named static in the subclass would only hide the base one and keep the drift. Drop stays here, since it is specific to this class. The base Child defaults tag the same way, so calls here keep their current meaning. The other test files, including those not shown, still need a check that their calls match the shared signatures. The existing tests should pass unchanged, which shows the helpers behave the same.